The stick command-line tests in StickTests cover more than they should. One test maps values and flags. Another checks that a switch needing a value cannot stand alone. A third mixes unknown-switch and repeated-switch refusal. The same trimming is happening across the test projects. This class should keep only a focused check that a repeated switch is refused, with a name that says exactly that.

StickTests holds three facts today. CommandLineMapsValuesAndFlagsToEngineVariables builds a ParameterCollection over a TestEngine, maps "/sqlserver", "/ALLOWREBOOT" and "/PDIR", and checks the engine's StringVariables and the boolean callback. SwitchThatNeedsAValueMayNotComeAlone expects MissingRequiredParameterException when "/SQLSERVER" is followed directly by "/REMOVEDB". UnknownAndRepeatedSwitchesAreRefused asserts two things at once: UndefinedParameterException for "/TPDIR", and DuplicateParameterException for "/PDIR" given twice. The combined test name hides which failure mode broke when it goes red. The other two tests go beyond what this class is meant to pin down.

I will keep only the duplicate assertion, unchanged: PDIR passed with "x" and then "y" must throw DuplicateParameterException. I will rename the test to RepeatedSwitchIsRefused. I will drop the value-mapping test, the lone-switch test and the unknown-switch assertion rather than split them into separate facts. That matches the narrowing done in the RmsLib and license-service tests in the same effort. Before I drop them, I still need to check whether mapping, missing-value and unknown-switch behaviour are exercised anywhere else. If they are not, that coverage is lost, and I should say so plainly. The using directives at the top of the file probably stay as they are, since ParameterCollection, StringParameter and TestEngine are still used.